The two static properties on ModuleConfig that hand out the default configuration for each TelvaNix 868 board are misspelled "Defualt_TelvaNix868_20" and "Defualt_TelvaNix868_30". Anyone writing code against the SDK has to type the typo to get a default config, it is hard to find through autocomplete, and it looks careless in a public surface. Please rename them to the correct spelling, Default_TelvaNix868_20 and Default_TelvaNix868_30, and bring every caller in the solution, including the test projects, along so the build and tests keep working with the new names.

ModuleConfig exposes two static expression-bodied properties, Defualt_TelvaNix868_20 and Defualt_TelvaNix868_30, each returning FromBoardId for its board with FwVersionId.Build30. The doc comment says both defaults are built fresh on every read, so callers never share an instance. The only problem is the misspelled identifier. Behaviour is fine, so the fix is a pure rename: the bodies stay exactly as they are, calling FromBoardId with the same board and version arguments.

I could keep the old names as obsolete forwarding properties for source compatibility. But this is a small SDK consumed mostly inside this solution, and a shim would keep the typo alive in IntelliSense. So I rename outright. That means every reference has to move in the same change or the build breaks. That includes the SDK tests for default config per board, the Edited helper, write-to-file, TracksChanges and the ApplySubstrate mismatch check. It also covers the UART tests, the pinout tests, the WinForms tests and the Studio tests. Other files in the solution likely reference these properties too, probably the Studio app itself or samples, so a full-solution search for "Defualt_" is needed before I call it done. I should also check any XML docs or string literals that mention the old name.

No new test is required, since behaviour doesn't change. The existing tests already exercise both properties, so once they compile against the new names they pin down the important parts. Each board still gets its own BoardId. Two reads still yield independent but equal pinout configs. Mixing the 20 and 30 defaults still throws InvalidOperationException from ApplySubstrate and IncompatibleConfigurationsException from the UART write. Compiling with no leftover references is the real check.